Moving a record up when it is already first, or down when it is already last, should leave the record order unchanged. Today the record wraps around to the other end of the collection instead, which silently reorders the data. Separately, transforming with an XSLT file given by URI keeps the stylesheet reader open afterwards. It should be closed once the stylesheet has loaded.

MoveUp calls ParentNode.InsertBefore with PreviousSibling as the reference node, and MoveDown calls InsertAfter with NextSibling. For the first record PreviousSibling is null, and for the last record NextSibling is null. The existing comment already notes that null gets passed. XmlNode treats a null reference node as "insert at the end" for InsertBefore and "insert at the beginning" for InsertAfter, so the edge record jumps to the opposite end. The simplest fix is to check the sibling for null and do nothing when there isn't one. Moving at the boundary then becomes a no-op, not an error, and I'll reword the comment to say so. With two records, the first moving up and the second moving down both sit at a boundary. A test should confirm that after Refresh the ids still read "r5 r6" in both cases.

In XsltUri_Transform, the XmlReader made from XslUri is handed straight to Load and never disposed, so the stylesheet source probably stays open. I'll wrap it in a using block around the Load call. The other class with the same XsltUri_Transform method has the same leak, so it gets the same treatment.